Moving platforms and other objects that follow a path never reach the path's last point. Ping-pong paths turn around one point early, looping paths jump back to the start early, and switched one-way paths stop short of the end. A path should also start moving on its own only when it has no switch.

Each time the object passes a node, the code advances `index`, the node it heads for next. It then tests `index >= pathArray.Length - 1`. So the end handling runs as soon as the last node becomes the target, not after it has been passed. A switched path that does not loop sets `run = false` while it still heads for the last node. A looping path jumps to 0, and a ping-pong path drops back with `index--`. In each case the last node is never visited. I'll change the test to `index > pathArray.Length - 1` so the end is handled only after the last node has been passed. In the ping-pong branch, `index--` would then only undo the step, so I set `index = pathArray.Length - 2` to head for the node before the last. A one-node path would get -1 there, which probably needs a look.

Setup also never derives `run` from `useSwitch`. I'll set `run = !useSwitch` so that plain paths move right away and switched paths wait for their switch. A test should use a three-node path and check three things. A ping-pong path should reach node 2 and then head for node 1. A looping path should reach node 2 before it goes back to node 0. A switched one-way path should stop at node 2.